The role-search helpers in ObjectHelp and some skill code seed their distance searches with raw numeric literals such as 3.40282347E+38f, -3.40282347E+38f and 2147483647. These are hard to read, and a mistyped digit would quietly change behaviour. Replace them with the named type limits they stand for, so the intent is obvious. Behaviour must stay exactly the same.

Today several nearest-target searches, including GetClosestEnemyByCircle and the enemy loops built on GetEnemy, start with nearestDistance set to 3.40282347E+38f. Any real distance then wins the first comparison. One of them keeps the literal as the fallback when findDis is -1f. A comment beside the first one even says "float.MaxValue", which shows the literal is meant to be that constant. The terrain-height helper returns -3.40282347E+38f as its "no hit" value, which is float.MinValue. Elsewhere, SkillLogicBase seeds nearestTeamDistance and nearestDistance the same way. SkillPrototype maps a cdValue of -1 to 2147483647, which is int.MaxValue.

I'll swap each literal for float.MaxValue, float.MinValue or int.MaxValue. These are the same bit-for-bit values, so comparisons, the findDis sentinel check and the terrainY + 0.01f path all behave as before. I won't introduce a project-level constant such as "NoDistance". The built-in names already say what is meant, and a new symbol would just be one more thing to look up. The -1f sentinel for findDis stays as it is. Callers probably pass it, and changing it is out of scope. I should check for any other copies of these literals in the project. A test only needs to pin down that a search with no candidate in range still returns null, and that the no-hit height is still float.MinValue.